When the bundle runs an uninstall, the final exit page shows the install completion message instead of an uninstall one. Its title already says uninstall, so the page contradicts itself. The exit page should show the uninstall message, matching the other uninstall page texts.

In the uninstall branch the texts are set from resources. The verify-ready title and message, the exit page title and the progress page title after that branch all use the "Uninstall" resource keys. TextMessage_InstallExitPage is the exception: it is still read from "StrMessageInstallExitPage". This looks like a copy-paste slip. The result is a page whose title says uninstall while its body describes a finished install. The fix is to read "StrMessageUninstallExitPage" instead, in the same way the neighbouring lines do. Renaming the property or adding a separate uninstall property is not worth it, because the code already reuses the Install* properties for both modes and only swaps the resources behind them.

I still need to check that "StrMessageUninstallExitPage" exists in every resource file. If a culture is missing it, GetTextFromRes probably returns empty text or falls back to some default. A test should run the uninstall path and confirm that both the exit title and the exit message come from the uninstall resources.